The page code spells some framework types out in full, such as System.IO.Path, System.IO.File, System.EventArgs and Plugin.Media.Abstractions.PhotoSize, while nearby code uses short names like FileStream. This mix makes the handlers harder to read and looks inconsistent. The pages should use the short names throughout, with no change in behaviour.

In the attachment loader, the patient folder path, the original image path and the "Min" thumbnail path are built with System.IO.Path.Combine. The existence checks use System.IO.File.Exists. A few lines later the same block opens the original with FileStream, FileMode and FileAccess written unqualified, so System.IO is probably already imported and the long prefixes add nothing. The same holds for System.EventArgs in the click handlers on the other pages, and for the PhotoSize value passed to TakePhotoAsync.

I only shorten the names, so the logic does not change. Missing files are still skipped, and an existing thumbnail is still reused. The real risk is name ambiguity. Xamarin.Forms code can see another type called Path under its shapes namespace, so I still need to check the imports and confirm that Path and File resolve only to System.IO here. I also need to check that PhotoSize and EventArgs each resolve to a single type. If they compile cleanly, that settles it. A quick manual check that attachments and thumbnails still load would show whether anything broke.